Saving tune settings clears the "modified" state before anything is actually written. If the save fails, the unsaved edits are treated as saved and the user loses them. A failed save when switching tunes should report the error and keep the user on the current tune.

Right now the save routine sets fileModified to false at the very start, before any value is parsed or written. If parsing throws, or msStatusUpdater.SaveTuneFile fails, the flag is already cleared, so the application thinks nothing is pending. The fix is to clear the flag only at the points where the save has really finished. Those points are the offline early return, where nothing needs writing, and right after SaveTuneFile returns. I don't want to clear it in a finally block, because that would bring back the same loss on error. I also need to check that the existing catch leaves the flag alone, and whether it rethrows or swallows the exception.

The tune-switch handler calls WriteToFile(this.currIprFullPath) when the user says Yes to saving. If that throws, the switch should not go ahead. I'll catch the exception, show its message, set tuneDropdown back to currIprFile, and return before currIprFullPath is changed. A test should make SaveTuneFile fail and confirm that fileModified stays true, the dropdown returns to the old tune, and the path is unchanged. A second test should confirm that a successful or offline save clears the flag.